A camera setting whose field of view is -1 is meant to mean "leave the field of view alone". Today it does not work that way. Applying such a setting instantly writes -1 to the camera. A transition toward it interpolates toward -1. Camera settings without their own field of view should keep the camera's current value in both cases.

Right now the instant-apply path assigns `setting.fieldOfView` to the camera unconditionally, so a setting of -1 overwrites the camera's field of view. The transition coroutine has a guard, but it checks `_camera.fieldOfView >= 0f`, which is the camera's current value and not the target setting. The camera normally starts at a positive value, so that guard passes and the code lerps from `previousSetting.fieldOfView` toward -1. The intent is clearly "-1 means unset on the setting", so the guard belongs on `setting.fieldOfView` in both places. Any negative value counts as unset under the `>= 0f` test.

One edge case remains. If the previous setting was unset and the new one is set, the lerp starts from -1 rather than the camera's live value. I'm keeping the scope to the target check for now, but it probably deserves a follow-up.

A test should build a setting with field of view -1 and apply it directly. It should then transition to that setting over a short duration and run several frames. After both steps the camera should still be at its default of 60.